Several edge cases in connecting and in loading parameter files either fail or behave strangely, and the test suite does not cover them. Connecting on a machine with no serial port map in the registry should not fail: the offline prompt should still appear. A text parameter file with "K-AXIS 3 Right" should select axis 3. A bad value should be reported only once. Files should be treated as XML when their extension is .xml in any case. Cancelling the axis prompt while loading XML should skip that axis's rows without further messages, and a broken XML file should be reported. Asking for the range or description of an unknown parameter number should give empty text.

The connect code walks Hardware, then DEVICEMAP, then SERIALCOMM under HKLM. It calls GetValueNames and ValueCount without checking for null, so a machine with no SERIALCOMM key throws before the port loop can finish. The fix is null-conditional opens plus an empty name array, with interface_type keeping its old value. To test it I open Hardware\DEVICEMAP writable and delete SERIALCOMM before app.Connect with DRIVEW32_PORTS set to COM7. I then expect the "No drive answered. Work offline?" prompt and the "Offline" status. The deletion changes the registry for everything that runs later, so the restore goes in a finally. It recreates SERIALCOMM with \Device\Serial0 set to COM1. Whether the tests can write to HKLM on every build machine still needs a look.

The text upload has three problems. First, the K-AXIS line passes everything after the keyword to int.Parse, so "K-AXIS 3 Right" throws. Splitting on the separators and taking the first token is more tolerant than asking users to tidy their files. Second, when a value fails to parse and the user answers Ignore, the catch block runs continue. The search then goes on over the remaining rows, which I suspect can report the same line more than once. Changing continue to break skips just that line, which is what "Ignore" means. The test uploads "P40 abc" and asserts that exactly one dialog is seen. A follow-up upload with the trailing-text axis line checks that parameter 40 lands on axis 3.

Third, both SaveFile and the open path pick XML with filename.IndexOf("xml") <= 0. That is case-sensitive, and it also matches "xml" anywhere in the name. So "one.XML" goes to text, while a name such as "fooxml.txt" goes wrong in the other direction. I compare Path.GetExtension against ".xml" with OrdinalIgnoreCase instead of patching the IndexOf bound, because the extension is what users expect to matter. The test saves "one.XML" for axis 1 and checks that the file starts with "<". It then writes 5 into parameter 40 on axis 1 and loads the file back, answering Cancel to paraLoadDlg. I expect the value to stay 5, the axis prompt to have appeared, and no MessageBox to follow. A truncated "<save_load><ParaEntry>" file should produce a message mentioning "Parameter file".

For these loads the test needs a small helper. It sets openFileDialog1's FileName, answers "Open" to the dialog form, hands every other form to a caller-supplied function, and presses the toolbar's load button. Separately, GetParaMeterRange and GetParaMeterDescription for a number with no row, such as 99, should both return empty strings. I'm pinning that in the existing parameter-table test.

Other tests move along with this. The ini row RowState checks change to Detached so that an existing row is not re-added. ChartGetnXAxis for an unknown axis now returns ten zeros rather than null, so that expectation changes. The monitor, chart scaling and firmware tests get their own new cases.